The receipt voucher search still filters against the old receipt and receipt-item tables. School receipts are now stored as voucher headers with voucher lines, so searching by date, user, cash box, center, status, amount range, free text, student, grade or section does not reflect the stored receipts. The search needs to run against the voucher headers and their lines. It must only ever return vouchers of the school-receipt kind, even when no filter is given. Every existing filter should keep its current meaning so the receipt list keeps behaving as users expect.

Today `BuildWhere` collects receipt conditions on the alias `r`: date bounds, `LastUpdateUserID`, `CashBoxAccountID`, `CenterID`, `StatusID`, `CashAmount` bounds, and a LIKE over `ReceiptSerial`, `PaperNo` and `Notes`. Student conditions go on `ii`, either a direct `StudentID` match or a subquery through enrollments, grades and sections. Each list is joined with " AND ", so either string can come back empty. The doc comment warns the caller to check for that before adding WHERE or AND. Those aliases belong to the old receipt and item tables, which are no longer where school receipts are kept.

The headers now live in the voucher header table, and the student on each receipt sits on the voucher lines. So the receipt conditions move to a header alias `h` and the student conditions to a line alias `li`. The column names the filters use appear to stay the same on the header side: `Date`, `StatusID`, `CashAmount`, `ReceiptSerial`, `PaperNo`, `Notes`, `CenterID`, `CashBoxAccountID` and `LastUpdateUserID`. That keeps this a rename of aliases rather than a rewrite of each filter. I still need to confirm each of those columns exists on the header.

The header table holds more than school receipts, so an unfiltered search would pull in other voucher kinds. I make the header clause always start with `h.ChangeSHType=@cur`. That also means the where string is never empty. I then prefix every extra condition with " AND ", and do the same for the student clause, which is empty when no student filter applies. The caller can always write "WHERE " + where and append perm directly, with no emptiness checks. I keep the two strings separate rather than merging them. The student clause references `li`, so it only makes sense where the caller has the lines joined in or wrapped in a subquery. A count or summary query might not join them. The doc comment gets updated to describe this contract.

Things that still need attention elsewhere: `AddWP` must bind `@cur`, probably to `ACVoucherHeadType.SchoolReceipt`, since every query built from this clause now needs it. Every caller of `BuildWhere` has to alias the header as `h` and the lines as `li`. It must also stop wrapping the results in its own empty-string checks, or it will produce "WHERE AND". Wherever the lines are joined directly, a receipt with several lines for the same student could appear more than once. That needs a look, along with whether an EXISTS form is more appropriate. `ReceiptScope.Active()` is also used next to these queries, and its alias expectations should be checked against `h`.

Edge cases: `Status` other than "Confirmed" or "Draft", including null, still adds nothing, and "Draft" still means every `StatusID` except 2. When both grade and section are given, a student must match both, and the `WHERE 1=1` inside the subquery still lets either be appended alone. The student-id filter uses `@sid` and the section uses `@sid2`, and those must stay distinct.

A test should pin down several cases. A search with no filters returns only school-receipt vouchers and no other voucher type. Header filters such as date range, amount bounds, status and text narrow results against header columns. A student, grade or section filter matches through the voucher lines. Combining header and student filters yields valid SQL with no dangling AND. A receipt with multiple lines is counted once.